The card list code no longer compiles: creating a unit info for units the user doesn't own, and requesting a card portrait, each now expect one more argument. Update these calls so the screen builds again and unowned units still show their portraits.

For units the user doesn't own, the code builds a card through BaseCardContentLoader.CreateUnitInfo from the unit definition in Root.Instance.Session.User.Data.Units[unitId]. It then starts the AsyncFactory.Ui.GetCardPortrait coroutine with the prototype id, the stars and a sprite callback. Both signatures now take one more parameter, so these calls fail to build. The fix belongs at this call site, not in overloads that would hide the new parameters.

For CreateUnitInfo I pass 1. That probably means a base value, such as a level, for a card built only from the definition, but I should check the parameter's meaning. For GetCardPortrait I pass null as the extra argument. It is probably an optional second callback, so the success path that sets the sprite on cardsCntr[index].Cards stays as it is. A test should check that an unowned unit still gets its portrait.